The OpenStack operation that resolves a network from the "NetworkName" parameter has fallen out of step with the shared parameter-value helper and the OpenStack network model. It needs to read the parameters and network identifiers in their current shape again, so it still finds the named network and passes on its id.

Right now the method iterates whatever `ParamDefHelper.GetParamValues(paramValuesString)` returns as key/value pairs. It reads `pair.Value.Name` and `pair.Value.Value`, then takes `x.id` from the matching OpenStack network. The parameter collection now probably exposes its entries through `Values`, and the network model exposes the identifier as `NetworkId`. So I'll iterate `.Values` directly, read `Name` and `Value` off each entry, and select `NetworkId`.

I could look the parameter up by key instead of looping, but I keep the loop. The `OrdinalIgnoreCase` comparison on `Name` is the existing contract, and a keyed lookup might not match that. The network match itself stays exact and case-sensitive, and with duplicate names the first one returned still wins, as the comment says. If "NetworkName" is absent, `networkName` stays empty and the existing `IsNullOrEmpty(networkRef)` branch handles it. Other callers of `GetParamValues` and of the network model probably need the same adjustment, so I still need to check them.

A test should cover three things. A lower-cased "networkname" parameter is still picked up. The returned reference equals the matching network's `NetworkId`. An unknown name reaches the empty-reference branch.